Saving and loading transactions breaks on ordinary data. A reference or date containing an apostrophe produces a broken query. Numeric fields can be written in a form the database does not accept, or fail in a confusing way. The display text throws when a date is shorter than ten characters. The next reference number is also looked up in the wrong database when a transaction belongs to a different one.

Transactions should save and load reliably regardless of quotes, culture settings or short dates, and new references should be numbered from the transaction's own database.

The transaction class builds all its SQL by string concatenation. `GetTrans` drops `rf` straight inside single quotes and `id` straight after `id=`. `Save` pastes `Payee`, `Payeex`, `Amount`, `Date`, `Month`, `Day` and `Std` into the insert. It also looks up `Refout` and `Refin` by pasting `Payee` and `Payeex` into `select type from enterprise where serial=`. So a ref or date with an apostrophe ends the string literal early, and the statement fails. A numeric field holding anything odd, such as stray text or a culture-specific form, yields malformed SQL with an unhelpful database error.

Separately, `ToString` calls `Date.Substring(0, 10)` unconditionally, so any Date shorter than ten characters throws. That includes an empty string or a bare "1/2/2024". The list boxes and combo boxes that display these objects then crash. In the branch that assigns a new `Ref`, the max-ref query runs against `App.TransName`, but the table name comes from the instance's `Table` and the method's statement list is executed against `DbName`. A transaction bound to another database would therefore get its number from the wrong place.

The class already escapes `Comment`, `Desc` and `Pdesc` by doubling apostrophes, so I follow that pattern for the text fields `rf`, `Date` and `Std`. Converting the whole data layer to parameters would be more thorough, but `DataAccess.ExecQuary`, `ExecVal` and `Exec` take plain SQL strings and a list of statements. Changing that contract touches every caller, which is too much for this fix. For numeric fields I round-trip through a typed parse with `CultureInfo.InvariantCulture`. I use `long` for ids and serials, `int` for month and day, and `decimal` with `NumberStyles.Float` for the amount, then format invariantly. Garbage then fails early with a clear format exception instead of reaching the database. A machine with comma decimals also cannot emit "1,5" into a value list where the comma would split the column.

For `ToString` I take the first ten characters only when the string is longer than ten, and otherwise use Date as it is. The max-ref lookup simply switches to `DbName`.

Edge cases need care. `long.Parse` on an empty or null `Payee`, `Payeex` or `id` now throws where it previously produced bad SQL. That is a behaviour change, so the callers probably need a look to confirm they always set these before saving. Parsing `Amount` invariantly means any caller that formats the amount with the current culture will start failing. I should check where Amount is produced. `Month` and `Day` are strings derived from the split date, so they should parse, but a malformed date would now fail at that point. A null `Date` would still throw in `ToString` and in the escaping, as before.

Tests should cover several cases. `ToString` with an empty Date, a short Date and a full timestamp. `GetTrans` with a ref containing an apostrophe. `Save` run under a culture that uses a comma decimal separator, checking that the stored amount is correct. New-reference numbering should come from the table in `DbName`. Finally, a non-numeric payee should raise a format error before any statement executes.